The scale controller keeps a private "stopped" flag that is reset when it is initialized and checked before handling the confirm button, device state changes and weight reads, but nothing ever turns it on. It implies a stop mechanism that does not exist and clutters the guards. The class should drop it with unchanged behaviour.

The private field `stopped` is only ever assigned false, in `Initialize`. As far as I can tell, nothing in the class sets it to true, and being private it can't be set from outside. So the `stopped ||` prefix in `ConfirmButtonClicked`, `handleStateChange` and `OnReadDataComplete` is always false and never causes an early return. It misleads readers into thinking the controller can be halted and that these handlers respect that.

I could make it real by adding a Stop method that sets it. But no caller asks for that, and inventing lifecycle semantics is a separate decision. So I'll delete the field, its reset in `Initialize`, and the three prefixes. The remaining checks stay exactly as they are: the power-state check against `DevicePowerState.POWERED_ON`, the null-device check, and the `shouldReadWeight`/`RemoteDeviceDataStatus.Success` check. Behaviour should be identical. A test should confirm that each handler still returns early on exactly those conditions and otherwise proceeds, including after `Initialize` is called a second time.